The ribbon tests for visibility, enabled state and activation by number each start with the same three steps. They build a "Start" tab, install it with SetRibbon, and look up its number with RibbonFuncs.GetRibbon. Because this setup is copied across tests, any change to how a test tab is built has to be made in several places, and the copies can drift apart. I want these tests to share one setup so they stay short, consistent and easy to extend. Their behaviour and assertions should not change.

Right now SetRibbonVisible_HidesAndShowsByNumber, SetRibbonEnabled_DisablesAndEnablesByNumber and SetRibbonActive_ActivatesByNumber each build the same setup inline. They create a RibbonTab with Name and Title "Start", pass it to SetRibbon, and call RibbonFuncs.GetRibbon("Start", out ulong iNum) to get the tab's number. After that, each test needs both the tab object and iNum. It is pure duplication, and the literal "Start" appears three times in each copy.

I'll add a private static helper in the test class, next to the existing CommandLine helper. It builds the tab, registers it and returns it, and hands back the number through an out parameter. Each test then becomes a single line: RibbonTab tab = RegisteredTab(out ulong iNum). An out parameter keeps the call looking like the existing GetRibbon call, so I prefer it to returning a tuple. A constructor or fixture would not fit, because other tests in the class probably install different ribbons or none at all. I'd rather not force this tab on them.

The helper ignores GetRibbon's boolean result, just as the current inline code does. If the lookup fails, iNum stays whatever GetRibbon leaves in it, and the later assertions catch that. The tests should still pin down the same things as now. Toggling visibility or enabled state by number shows up on tab.IsVisible and tab.IsEnabled. IsRibbonActive reports false before SetRibbonActive and the tab is active afterwards. No production code needs to change for this refactor.